Every management dialog repeats the same boilerplate: it builds its own OK and Cancel buttons, places them by hand, and sets the same fixed-dialog window properties. Any change to how dialogs look or behave has to be copied into each one, and they can drift apart. The setup should live in one shared place, with every dialog looking exactly as it does now.

In the SQL Server connection dialog, the constructor builds a GARVARENButton named u_ok with DialogResult.OK at (196, 204) and a u_cancel at (277, 204), adds both to Controls, and sets Text, a ClientSize of 364×240, FixedDialog, no maximize or minimize box, no taskbar entry, CenterParent, and AcceptButton and CancelButton. The Excel/Access, SubString, Voice Code, Database Description and Open Job dialogs repeat the same block. Only four things vary: the title, the client size, the OK caption ("Open" in Open Job) and the OK result. SubString leaves the OK result unset and closes from its Click handler. GARVARENBaseDialog, the base they share, adds nothing today, so I'll give it a protected helper that takes those four values and returns the OK button. Callers such as SubString can then attach handlers to it.

I don't want to pass button positions in. In every dialog, OK sits at width−168 and height−36, and Cancel at width−87. Here that gives 364−168=196 and 240−36=204, so the layout is unchanged. Some dialogs also pass their buttons to Controls.AddRange, and those must drop them so the buttons aren't added twice. The now-unused u_cancel fields go too. A test should check, for each dialog, the names, captions and locations of u_ok and u_cancel, their DialogResults (None for SubString), and that AcceptButton and CancelButton point at them.